The Momo chase test can pass for the wrong reasons. The idle-clip check may see a clip left over from earlier, the head-turn check compares against a pose that may already be turned, and the final distance check passes even if the game-over screen never appeared. Tighten it.

Right now the test moves the player away and asserts that anim.clip is "momo|idle" after three frames. If the clip was already idle from before, that assertion says nothing about whether the idle state is chosen again. Clearing anim.clip first means the code has to assign the clip itself. The head check captures headBone.rotation as "rest" while the player is away, then asserts the rotation changed once the player returns. That world-space snapshot is fragile, since the head may not be at rest when it is taken. Asserting that headBone.localRotation differs from identity matches the existing check on player.GetChild(0).localRotation.

At the end, the loop waits up to 50 frames for gameOverScreen to activate, but it stops either way. The assertion only checks Distance() against momo.minimalDistance. So a timeout with Momo close enough but no game over would still pass. I'll assert gameOverScreen.activeSelf together with the distance. The "plays gameover" print count stays as it is.